The contact form on the settings screen can't send a request to the help desk together with the app's log. Users need to file a problem with a subject, description and email, and support needs the log attached as a zip so they can diagnose it.

The zipper today only builds archives from files on disk through CreateZipFromFiles, writing to a destination path. The service desk flow probably reads the log as text and needs an attachment in memory, so a temp file would just be extra cleanup. I'm adding a method that takes the text and returns the archive bytes. It writes one entry, contents.txt, encoded as UTF-8, into a MemoryStream through ZipOutputStream. The stream must be disposed before ToArray, or the central directory isn't written yet. It returns Task.FromResult because the work is synchronous. NoInlining matches the neighbouring methods.

The zipper contract also gets the new signature. An empty log, which is what ReadFileAsync returns for a missing file, should still give a valid archive with an empty entry. A test should open the bytes with ZipArchive and check there is a single entry whose text round-trips, as the settings test does.